The keypad base setup wizard can be closed while its background update is still running, for example by clicking the close box partway through an ID change. The user then never sees whether the update succeeded or failed, and the outcome handling runs against a form that has already closed. The window should stay open until the update reports its result.

When the update starts, the form sets a wait cursor and launches a Task.Run that performs several steps. When it finishes, the form marshals back with this.Invoke to restore the cursor and handle t.Result. Success only triggers writing the design. Nothing stops the user from closing the form in the meantime. If that happens, the continuation's Invoke targets a disposed or closing form, and the user loses the success or failure feedback. I'll keep a simple boolean, updateInProgress. It is set just before Task.Run and cleared inside the Invoke callback before the result is examined. A FormClosing handler registered in the constructor cancels the close while the flag is true.

Disabling controls would not stop the close box, Alt+F4 or an owner closing the form, and FormClosing covers all of these. One edge case still needs a look. The flag must be cleared on every path that reaches the Invoke, and I should check whether exceptions inside the task can skip it and leave the form impossible to close. A test should show that a close attempt is refused during the update and allowed once it completes.